Project list types build their helper collections differently from the other metadata types. This applies both to the cache-miss lookup by id and to CreateFilteredView. These one-off collections should be created the same explicit way the rest of the repository's metadata objects now use, so their behaviour stays uniform.

Right now the id lookup checks the cache with GetObjectIfVisible. On a miss it calls repository.Factory.CreateProjectListTypes() with no arguments, then runs Init(id) on the result. CreateFilteredView uses the same bare factory call before copying the source selection, adding the filter and going read-only. Both rely on whatever the factory's defaults are. Sibling types are being moved to an explicit null parent and true as the second argument, including setting types, reporting types and dashboard widgets. Project list types should match them.

I'll pass the two values positionally. Across the siblings the second parameter appears under different names: readOnly, noCache, isTopLevelCollection and isInternalCreation. Its meaning is probably the same in every case, but I should confirm what it does in the project list factory. The null-check on the returned collection stays as it is. A test should pin down two things. A cache-miss lookup still returns the member for that id. A filtered view still carries the source selection plus the filter and is read-only.